SetUpCardBar in ViewCardController computes the fill ratio into a temporary ratioB and then copies it into ratio just before scaling the bar. The extra variable adds noise without purpose. Simplify this, and the same pattern elsewhere, so the code reads directly, with no change in behaviour.

Right now SetUpCardBar remaps currentCard over 0..targetCard into ratioB. It compares ratioB against 1, and in the full branch it hides CardBar, shows Floating and FullArrow, clamps ratioB to 1 and calls SetupBonusPreUpgrade. After the if/else it declares ratio = ratioB only to feed CardBar.localScale. That second name carries nothing. I'll compute straight into ratio and use it in the comparison, the clamp and the scale. The alternative would be to keep ratioB and use it in the scale, but ratio is the clearer name.

The behaviour has to stay identical. A full bar still clamps to exactly 1 before scaling. The else branch still leaves the raw remapped value. The text still shows currentCard/targetCard. The same leftover temp pattern sits in ViewUserInfoController.SetUpExpBar and in a few single-use locals elsewhere, so I'm inlining those too. A test should confirm the bar scale equals currentCard/targetCard below the target and equals 1 at or above it.